Several test comments still point to tracker entries like "Issue 10, slip 1" and "Issue 14". Those labels mean nothing to someone reading the tests later. They also go stale as the tracker changes. Each comment should say only what behaviour it covers, so the tests explain themselves without any outside reference.

The comments above several facts in the radio tests begin with an issue label. One is above CommSelectedAgain_KeepsOneReceiveHandler. Another is above Read_TreeAndPagesShowTheRadiosValues_DefaultFileSaved. A third is inside the password scenario, where the refusal box is held longer than FormPasswordRW's 3 s time-out. The rest of each comment already describes the behaviour well. So I only strip the issue-label prefix and capitalise the first word. I don't reword anything, because the descriptions are accurate and a rewrite would risk changing what they claim.

The same prefix appears in other test files, on the refused contact ID test and the DevEncrypt grid-edit test. I clean those in the same pass so the convention stays consistent. Before I finish, it is probably worth searching the test project for any other "Issue" references. Only comments change, so the test code and its behaviour stay the same. No new test is needed, and the existing ones should still pass.